Every test class in the suite repeats the same plumbing. Each `Game.Start` call has to pass a prefs folder by hand. Several classes define an identical private helper that reads a UI label's text. Others wrap `Game.Command` in a local helper that asserts the command was understood. This duplication makes tests noisy and easy to get subtly wrong, and every new test class copies it again. I want tests to start a scene by name alone and to read labels and run checked commands through one shared place. The behaviour under test must stay the same.

Right now the market tests begin every scene with `Game.Start("Menu", PrefsFolder)` or `Game.Start("Store", PrefsFolder)`. The second argument is the same folder in every call, and it probably comes from the `GameTest` base class. Some classes also keep their own `static string Text(string name)` that does `Game.Get<Text>(name).text`. The market tests have it, and so do the ad tests, which import `UnityEngine.UI` only for that. The dialog tests have a `Run` helper that asserts the result of `Game.Command` does not contain "bad command". None of these differ between classes, so each copy is just another place for drift.

The root need is a shared home for scene-test conveniences. I'll let `Game.Start` take only the scene name and use the test's prefs folder by default. That removes the argument that every caller passes identically. Label reading and checked commands go into a static helper called `Play`, giving `Play.Text(name)` and `Play.Do(command)`. I considered pushing these up into `GameTest` as protected members, which the existing `PrefsFolder` placement suggests. But the dialog tests use `static` members such as `Answer`, and a plain static helper works from any context without inheritance. It also keeps a short, readable call site.

Whatever makes the one-argument `Game.Start` work, the prefs folder it picks must be the one that `PrefsFolder` points to today. If it isn't, tests that restart a scene to check persistence would read state from the wrong place. Several tests depend on exactly that: the second-hand market surviving a restart, the sold car appearing in the garage, the ad disable mask being restored, and purchased decorations being kept per item name. That needs a careful look where `Game.Start` is defined, because a silent change of folder would make these pass or fail for the wrong reason. The `Play` helpers can be static and hold no state. `Play.Text` should behave exactly like the old per-class `Text`, and `Play.Do` should keep the "bad command" assertion.

In the market class the edit is mechanical. I drop the local `Text`, replace `Text(...)` with `Play.Text(...)`, and remove the second argument from every start. The Farsi strings and price formatting asserted against stay untouched. In the ad tests I also drop the now unused `UnityEngine.UI` import. In the dialog tests `Run` goes away and `Answer` calls `Play.Do`. The dialog class's own `Text` property, which reads `Message1Text` from the window, is a different thing and stays. The calendar and audio test classes also need their `Game.Start` calls trimmed. Other test files probably have the same pattern and need a search for `PrefsFolder` and local `Text(` helpers.

Separately, the offline calendar check and the instant audio stop test are being removed along with this cleanup. The offline check returns early when a connection exists, so it only exercises the offline path on machines without one. Whatever they covered should be confirmed as either covered elsewhere or no longer relevant.

For verification, the existing market, ad, and dialog tests are the real check. They restart scenes and assert persisted state, so they pin down that the default prefs folder is the intended one. A small test for `Play.Do` failing on an unknown command would be worth adding so the "bad command" guard cannot quietly disappear.